The status-decoding helpers carry leftover clutter that makes them harder to read and trips compiler warnings. Some locals are computed and never used: a millivolt conversion in the current calculation, and a PWM frequency lookup in the motor output percentage. Many conversions wrap integers in explicit double casts that the arithmetic already implies. The temperature helper also names its raw ADC reading "milliV", which is misleading. I'd like these helpers tidied so they read cleanly and build without unused-variable warnings. Every value they return, and every string they format, must stay exactly the same.

The helpers turn raw status words into engineering units. The current calculation subtracts the tare from the signal ADC and applies a linear fit, 0.870411332 per count plus 0.4715. Just before that fit it computes `observedMv` and `signalMv`, and nothing reads either one. `GetMotorOutPercent` likewise stores `GetPwmFreq(allValues)` in `pwmFreq` and then works only from `GetMaxPwmDutyCycle` and the applied output. Dead locals like these cause warnings and make a reader wonder whether the fit was meant to use the millivolt value. It wasn't: the comment describes the fit on the ADC difference.

I'll delete both dead locals. Before dropping the `GetPwmFreq` call, I still need to confirm it only reads `allValues` and has no side effects. It looks like a plain lookup, but I'll check. The method itself stays, since other callers probably use it.

Most of the rest is casts. Expressions like `((double)value) / 1023.0` and `(double)milliV / 1000.0` already promote to double, because the other operand is a double literal. `((double)mA) * .001` is the same case. I can drop these casts and the results are identical. The one place to be careful is `(double)VroundTo10Mv / 100.0`: the divisor is still a double literal, so the division stays floating-point and doesn't become integer division. `(int)(b / 100)` is integer division already, so that cast is a no-op. In `GetVbat_mV` the array element is divided by `1023.0`, so removing the cast is also safe.

I'm not going to add a shared millivolts-from-ADC helper, even though the `/ 1023.0 * 3300.0` pattern repeats in both format switches, `GetVbat_mV` and `GetTempC`. That would be tempting, but it grows a small cleanup into a refactor. This pass should leave the arithmetic exactly as written.

In `GetTempC`, the first local holds the raw ADC count, yet it is called `milliV`, while the real millivolt value is called `mVriO`. I'll rename them to `adc`, `milliV` and `degC` so each name matches its contents. The expression order stays the same, so the result doesn't change.

Edge cases are mostly about types. If any `value` in the switches were a long instead of an int, dividing by `1023.0` still gives a double, so that is fine. Negative values, such as a negative ADC difference, go through the same promotion as before. To make sure nothing moved, a test should check the documented examples in the comments, before and after the change. A decoded battery reading of 12345 mV should give 12.35 V. A tare difference of 10 counts should give about 9.18 A in the current calculation. It should also give 9172 mA in the formatted current string. A battery ADC of 310 counts should give roughly 16016 mV from `GetVbat_mV`, and a temperature sense of 1000 mV should read 50 degC. It is also worth comparing the formatted strings exactly, including the rounding in the two-decimal current string, where `aTail` below 10 takes the zero-padded branch.